The Android airline review screen no longer compiles against the current Core library. GlobalConstants is no longer importable the old way, and the photo tutorial and cabin enum values it uses have been renamed. The screen should build again and still show the photos tutorial when needed.

Right now the screen imports Dormevel.Mobile.Core.GlobalConstants as a namespace. When IsNeedToShowPhotosTutorial() is true, it calls TutorialActivity.ShowTutorial with TutorialType.Photo and AircraftCabinEnum.Unknown. Those names no longer resolve. GlobalConstants is probably a type now, so a using static import brings its nested members, such as TutorialType, into scope. Most of the other screens and adapters in this round make the same switch. The photos tutorial value is now FlightPhotosTutorial, which the sibling screen also uses in StartPhtotosTutorial, and the cabin member is now UNKNOWN.

Some files use an alias instead, probably because importing every nested member would clash with local names. Here nothing seems to clash, so using static keeps the code shortest, though I still need to check that no nested GlobalConstants name collides in this file. The else branch for IsAnyPhotoLoaded stays as it is. A test should confirm that the project builds and that the tutorial opens as the flight photos type with an unknown cabin when one is required.